The loopback test charger answers every Call from the central with "Accepted", so tests cannot check how the central behaves when a charger refuses or does not support an action. This matters because a refused SetChargingProfile limit must not be saved or shown as applied. Tests need a way to make the charger reply with a chosen status for a given action, while every other action is still accepted.

Today TestCharger's receive loop records each incoming Call (frame[0] == 2) in Calls under a lock. It then sends back a CallResult whose status is hard-coded to "Accepted". The central is changing so that "NotSupported" no longer counts as confirmed for SetChargingProfile. I want a test that sends a limit, has the charger reply NotSupported, and asserts that the attribute keeps its old value. For that, the charger's reply has to be configurable per action.

I'll add a public dictionary, Answer, that maps an action name (frame[2]) to a status. Any action with no entry gets "Accepted", so existing tests keep their behaviour. The receive loop reads Answer while the test thread writes to it, so the lookup goes inside the same lock on Calls that already guards recording the Call. Tests then take lock (c.Calls) when they set or clear Answer, and the class comment should say this. A test should pin down that a NotSupported reply leaves the limit unchanged, and that after Answer is cleared the next limit is accepted and saved.